The web project's code no longer matches the renamed permission and status enums in the management layer. The old names, such as AmendProject, StopProject and StartProject, along with the old ProjectStatus values, no longer exist, so the web front end does not build. The project status user control, like the other pages, needs to check edit, stop and start rights against the current permission set, so that toolbar buttons still appear only for users who are allowed to use them.

In this user control, the edit, stop and start toolbar buttons are gated by a private HasPermission helper. It takes a Roles.Permission value and forwards it to CommonPage.IsAuthorized together with the project ID. The checks use AmendProject, StopProject and StartProject. The permission enum has been renamed and reorganised to plural, action-first names, so these members probably no longer exist. The bare Roles.Permission reference may also resolve against the wrong Roles, since other pages spell out Management.Roles.Permission. I will fully qualify both the helper's parameter and the call sites to Management.Roles.Permission. I will map AmendProject to ModifyProjects, StopProject to StopProjects and StartProject to StartProjects, which matches what the project grid and the web service now use for the same actions. Adding a using alias would also work, but a Roles name in this namespace could make it ambiguous, so explicit qualification is the least surprising choice.

The button logic itself stays as it is: Stop still requires project.IsRunning, and the start button text still switches on IsRunning. The cast of Page to CommonPage is also unchanged. Other files need the same migration, including status-to-image mappings, the service permission checks and the notification page permissions, so I should search for any remaining references to the old names. A test should confirm that a user holding only StartProjects sees the start button but not the edit or stop buttons, and that a user with StopProjects sees Stop only while the project is running.